Change tracking crashes with a NullReferenceException when a property whose snapshotted value is null (for example an unset string) is compared against its new value. A null snapshot should compare cleanly, counting as unchanged only when the new value is also null.

When both `_changes` and `_backingStore` are non-empty, the code records a per-property flag by calling `Equals` on the snapshotted value in `_backingStore`. The existing comment admits two failure modes. The first is a KeyNotFoundException when the name was never snapshotted. The second is a NullReferenceException when the stored snapshot is null, which is the normal case for an unset string. The second failure is the bug: assigning to a property that started out null throws instead of being tracked. I switch to the static `object.Equals`. It treats two nulls as equal and null against non-null as unequal, and it otherwise defers to the instance `Equals`, so results for non-null snapshots stay as they are.

I am deliberately leaving the KeyNotFoundException behaviour alone. Silently tolerating unsnapshotted names could hide other problems, so that is a separate decision. I will update the comment to describe the new null semantics. The `ContainsValue(false)` check that sets `HasChanges` still follows the flag as before. Tests should pin down three cases: a null snapshot with a null value records true and does not by itself set `HasChanges`; a null snapshot with a non-null value records false and sets `HasChanges`; a non-null snapshot still compares as before.